Login result handling is wrong. The result of a platform login is dispatched on authentication-provider values (guest, Apple, Google, none, empty) rather than on login outcomes. So a successful login, a cancellation or a pre-login failure shows the wrong popup or nothing at all. The editor's anonymous login also reports a provider value instead of a success outcome. The user should see the message that matches what actually happened, and a successful login should store the session and continue.

The result handler switches on `loginres`, but its cases are `AUTH_GUEST`, `AUTH_APPLE`, `AUTH_GOOGLE`, `AUTH_NONE` and `AuthEmpty`, which are auth-type values. Each case body is clearly written for a login outcome. The first stores `UserID`, `UserToken` and `UserState = eUserState.Login`, saves the login type with ES3 and calls `MainMgr.SPlatformLoginSucc()`. The next ones log "LOGIN_CANCEL", "LOGIN_CANCEL_A" and "LOGIN_CANCEL_USER", and the last formats "error_login_fail_pre". So the case labels are out of step with their bodies. A real success or cancel result probably falls through to other handling, or matches the wrong branch. I relabel each case with the outcome its body already describes: `LOGIN_SUCC`, `LOGIN_CANCEL`, `LOGIN_CANCEL_A`, `LOGIN_CANCEL_USER` and `LOGIN_FAIL_PRE`. I could instead rewrite the bodies to fit the auth labels, but the bodies, log strings and localization keys all agree with outcome semantics, so the labels are what's wrong.

`AuthAnonymous` also passes `AUTH_GUEST` as the result argument. After relabeling it would no longer reach the success branch, so it must pass `LOGIN_SUCC` while still passing `AUTH_GUEST` as the login type. That type is what gets saved under "login". I still need to check that these outcome members exist on `eLoginType` and that the native callers send outcome values in the result slot. A test should confirm that each outcome reaches its matching branch, and that the editor anonymous path ends up logged in with the "editor" id.